Copying a GeneratedPath, whether through its copy constructor or Clone, leaves the copy sharing the original's Paths array, so a frame update on one silently changes the other. Copies should own their own Paths so edits stay independent.

Right now the copy constructor and Clone both assign rhs.Paths or this.Paths straight across. The copy therefore holds the same array reference, and any frame update written into an element of Paths shows up in both objects. The doc comment on the constructor even states this sharing. Anyone who clones a path in order to edit it freely ends up corrupting the source. What I need is a fresh array in each copy, and ToArray on the existing array gives me that in one step.

Paths can be null, so I use the null-conditional form, which keeps a null Paths null in the copy. The constructor's catch for a null rhs stays as it is. This is a shallow copy: if the elements are reference types they are still shared. That is probably acceptable as long as frame updates replace entries rather than mutate them, but it needs a check. Both doc comments need rewording to match. A test should clone a path, overwrite an element of the clone's Paths, and confirm the original is unchanged. It should do this for both the constructor and Clone, and also cover a null Paths.